Two power-up tests in the match test class each repeat the same three lines that fetch the power-up spawner and pin its spawn interval to a fixed half second. The duplication makes the tests noisier to read and means any future change to the fixed interval has to be made in several places. Keep both tests' behaviour identical, with the setup stated once.

Right now APowerUpAppearsWhenNobodyHoldsOneIsTakenByTouchAndLapses and NoPowerUpAppearsAfterTheGameIsOver both open by fetching the PowerUpController object through Get and setting MinTimeInterval and MaxTimeInterval to 0.5f. That forces a deterministic spawn cadence before Play advances frames. The two copies are identical, so I'll pull them into a small static helper beside the existing player-body helper near the top of the class. Its name should say what it guarantees rather than how, so the test bodies read as intent. I'm not moving this into a shared constructor or setup, because the other tests in the class probably rely on the spawner's default randomized timing. Putting it there could change their behaviour.

The helper has to do exactly what the inline lines did, with the same object name and the same values. It must also run at the same point, before the first Play call. Otherwise the frame counts the assertions depend on would shift. No new test is needed. The two existing tests should keep passing unchanged, and that confirms the refactor.